When I leave the prepayment field (BT-113) without entering a number, the form should keep the "BT-113 Abschlagszahlungen Brutto" placeholder and leave the amount due (BT-115) as it was. Today that does not reliably happen, which garbles the entered invoice totals.

In the leave handler of frm_XRechnung, an empty txt_BT_113 gets the placeholder. Otherwise the code is meant to check whether the text is a number before reformatting it. But the closing parenthesis is in the wrong place, so IsNumeric receives the result of comparing zahl(txt_BT_113.Text) with True instead of the value itself. That expression is probably always treated as numeric, so any non-empty text, the placeholder included, is run through Format(0 + zahl(...), "#,##0.00"). How that ends depends on what zahl returns for non-numeric input, which still needs a look. Either way the placeholder is probably lost, and BT-115 can then be recalculated against a bogus prepayment. The fix is to move the parenthesis so IsNumeric tests zahl's result and the comparison with True happens outside it. Nothing else in the handler needs restructuring.

The test sets up one position of 1000 at 0,19 and fires OnLeave on txt_BT_113. It then pins two things: the placeholder text stays exactly "BT-113 Abschlagszahlungen Brutto", and txt_BT_115 still reads "1.190,00".